The user controls project does not build: several files import namespaces that the project does not define, including this event-args file. Separately, raising the timeline icon context menu event forces callers to supply a play GUID and face coordinates even when they have none. Both should work.

This file imports `Lorvolin.FaceMatching.ClassHelpers`, which is probably one of the namespaces that no longer resolves. Other files have the same problem, so I am clearing out dead usings across the project. Here I drop that one and keep `Lorvolin.FaceMatching.Utilitys`.

The `TimelineIconContextMenuEventArgs` overload that takes a `RoutedEvent` currently requires all nine arguments. Its summary says it never passes `e` to the base constructor, so `RoutedEvent` stays unset until the sender assigns it. Callers that only have a thumbnail, its URI and a play time still have to invent a `playGuid` and four face coordinates.

I could add a shorter overload. But this class already has more than one constructor, and yet another would add to the risk of ambiguous calls. Instead I give `playGuid`, `face_x`, `face_y`, `face_w` and `face_h` a default of null, which keeps a single signature and leaves existing full-argument callers untouched.

I still need to confirm two things. First, that no other constructor matches the shortened four-argument form, since that would make calls ambiguous. Second, that the code in the try body accepts null for these strings. A test should build the event args with only the first four arguments, check that the five optional properties come back null, and check that `RoutedEvent` is still unset.